Three EPGU checks give wrong answers. A negative decision printed for a legal entity should name the organisation, but it probably names the person who filed for it. Asking whether an electronic SVR exists for a statement should depend on the car asked about, not only on the statement. A checkup act with no plate and an unmatched work number should not count as found. Wrong answers here mislead staff and applicants.

The tests around the negative car decision, PrintAnswerNegativeCar, only cover physical persons today. For a statement with IsPhysical false, the text probably builds the addressee from the physical name fields, so "Петр" would appear instead of JuridicalName. I want a test where both JuridicalName and PhysicalFirstname are set, so a template that picks the wrong field fails. It should assert that "ООО Ромашка" is in the decoded UTF-8 text, using an ordinary code such as 1030 with no extra data. The existence checks have a similar gap. IsExistSvrElectronic is only asked about car 8, the one that was saved, so a lookup that matches on PguId alone still passes. Adding a query for car 9 on the same statement makes sure the car id really filters the result.

IsExistActCheckup already matches by work number when the plate is "нет", and by plate when the work number is null. It is unclear what happens when the plate is null and the work number belongs to no car of the statement. The risk is that a null plate falls into a broad match and returns any act. The test asserts false for null and "W2" and notes why. The fixes belong in the BLL and print code, where each identity-document lookup should also dispose of its UnitOfWork. The neighbouring tests for update status and juridical owner lookup need updating along with them.